This class currently refers to the padding and text-margin constants ThreeDip, TEXT_MARGIN and WIDE_TEXT_MARGIN without qualification. That only compiles because the class can see them through inheritance. That inherited access is going away as the view hierarchy is restructured, so the header, subheader and overlay image would no longer build. The class should keep the same padding and margins, taking the values from GuiView where they are defined.

The header and subheader text views take their horizontal padding from ImageUtils.isTablet(Context): WIDE_TEXT_MARGIN on tablets and TEXT_MARGIN otherwise, with 0 top and bottom. The overlay image view is padded by ThreeDip on every side, and its right side also gets pad, which is half the difference between the screen width and the bitmap width. All three constants are referenced bare, so the class is probably resolving them through a base class or nested scope that is changing with the related edits elsewhere. After that, the unqualified names would stop resolving.

The smallest fix that keeps behaviour the same is to qualify each use as GuiView.ThreeDip, GuiView.TEXT_MARGIN and GuiView.WIDE_TEXT_MARGIN. That assumes GuiView defines them as accessible static members, which I still need to check. Copying the values into this class would also work, but it would risk the two copies drifting apart. The padding arithmetic and the tablet check stay as they are. I should also search the rest of the file and its siblings for other bare uses of these names, since any left behind will break the build. There is no real logic change to test. The build compiling, and headers and the overlay looking the same on a phone and a tablet, is the check.